The rule for which planning assignments count as planned (at least one assignee or a due date) is written out twice: once in the assignments job and once in the publish wizard that decides whether to queue that job. These copies can drift apart, so the wizard would queue a job that then does nothing, or skip one that is needed. The rule should live in one place that both rely on.

The assignments job filters `planningSettings.Assignments.Value` with an inline lambda, `a.Assignees.Count > 0 || a.DueDate.HasValue`, before calling `SetAssignmentOnProject` for each match. The publish wizard repeats that same lambda inside `Any(...)` to decide whether to append a `ProjectAssignmentsJobRequest`. The two places must agree exactly. Otherwise the wizard could enqueue a job whose filter selects nothing, or leave out a job for assignments the job would have applied.

I'll move the condition into an `internal static` predicate on the job class. The job owns the meaning of "planned", and the wizard can pass it as a method group to `Any`. Making it internal rather than private lets the wizard in the same assembly use it. Behaviour should stay the same: the predicate keeps the `||`, so an assignment with assignees but no due date, or a due date but no assignees, still counts. One with neither is still skipped. A test should pin all four combinations of assignees present or absent and due date set or unset.